The UPDATE request can send the wrong parameters when the same updater is used more than once, because the values from earlier calls are kept in shared state. Each request should carry only its own SET values followed by its own condition values.

Right now the class keeps a `values` list as a field. The method that builds `update_vars` clears it, adds each `items[i, 1]`, then appends `condition_values`. Later, the form-building code walks that same list to add `PARAMS[]` fields. Because the list lives on the instance and is filled and read in separate steps, a second update on the same object can probably clear or refill it before or while the first form is built. The result is a mismatched or changed parameter list, or a collection-modified error during the `foreach`.

I'll drop the field and build `PARAMS[]` straight from `items` and `condition_values` when the form is made. I'm not making the list a local in the first method, because the form is built elsewhere and a local there wouldn't reach it. The order must stay the same: SET values first, in the order `items` is walked with `items.Length / 2`, then the condition values, so they line up with the `?` marks in `sql`. A test should check that two back-to-back updates each send exactly their own parameters in that order. A null `condition_values` still fails either way, so that needs a separate look.